The sample KPI snapshot this controller builds for the gauge preview puts its legend-placement choice under the theme's ShowNumbers component instead of the gauge's legend-placement setting. It also still uses old enum and number-helper names. The preview should set the legend placement where gauges actually read it and build its numbers the current way, so it renders like a real KPI.

Right now the method turns on ShowNumeric and then writes LegendPlacement.RightOrBottom into kpiTheme under Gauge.ShowNumbers. That is the wrong component: the gauge code decides how to show the legend by reading Gauge.LegendPlacement, for example in DisplayLegendOnHover. So the preview's placement is never read, and a numbers setting holds a placement string. The placement names have also moved on, since other code now uses values like BottomCenter and None. I will write GarmeFen.Resources.LegendPlacement.RightBottom under Gauge.LegendPlacement. I spell out the full enum name because, with the theme key also called LegendPlacement, the bare name would probably be ambiguous here.

The KpiResult values for Actual, the previous result's Actual, Target, Anchor and the four boundaries (0, 33, 66, 100) are built with the .Num() helper. I will switch them to explicit (FormattedNumber) casts from double literals and keep the same values. I still need to check that the cast exists and gives a number the gauge treats as numeric, not FormattedNumber.Empty. A check would load this snapshot and confirm that the theme's LegendPlacement value parses to RightBottom.